The RF module parameter blocks describe their SNMP fields and alarm states with several older, block-specific vocabularies. The SNMP data type, the processing-side argument and the alarm level are spelled differently here than in the blocks that already follow the shared convention, such as the Device Type, Serial Number and Version fields. The RF centre measurements (Temperature, LD Level, PD Level) and their alarm flags should use the same SNMP type and alarm classification as the rest of the device code. Each field must keep reading the same OID with the same wire type, and must report alarm and no-alarm states the same way.

Today the RF centre block builds three measurement fields: Temperature, LD Level and PD Level. Each is an SNMPChannel.SNMPField with a byte cast of SNMPClass.GAUGE, the shared snmpconfig, the display name, -1, (int)ProcessingSide.Middle and 1500. When the alarm list comes in, each field's alarm level is set from RFCenterAlarms.TEMPERATURE, LDALARM or PDALARM. A set flag maps to WarnAlarmStatus.Alarm and a clear flag to WarnAlarmStatus.Normal. The field setup itself works. The trouble is that the block speaks a different dialect from its neighbours. The identity block already passes a plain 2 for the processing side, and it passes a typed SNMP data type, not a byte cast from SNMPClass. So the codebase carries two ways of saying the same thing.

I want one vocabulary across every RF parameter block: SnmpType for the wire type and AlarmClass for alarm levels. The measurement fields become SnmpType.Gauge32. The alarm mapping becomes AlarmClass.Alarm versus AlarmClass.None. For the processing side I'll pass 2, to match the identity fields that already do so. I'm assuming that 2 is what ProcessingSide.Middle stood for. That is probably right, given that the identity block passes 2 in the same argument position. Still, I'll confirm the enum's value before I delete the last references to it, because a silent change of processing side would be easy to miss.

I could have left this file alone and added only a translation layer between the old enums and the new ones. That would keep two spellings alive, and the next person would still have to know both. The sibling blocks move too: the alarm-mask block, the packet counters, the save and recall commands and the identity block. Doing them all together is the only way the old enums can eventually go. I'm keeping the byte cast on the SNMPChannel.SNMPField calls because that constructor still takes a byte. The identity block uses a different SNMPField overload that takes the type directly, and I'm not touching that distinction here.

The main risk is changing a wire type by accident. Each field has to keep the type it had. The measurements stay gauges. The alarm-mask words stay integers, since the existing comment says they are bit words and not measurements. Packets Sent stays a counter while Packets Lost stays a gauge, as the comment in that block insists. The other thing to check is the byte value. SnmpType.Gauge32 cast to byte must equal what SNMPClass.GAUGE produced, and the same goes for Integer32 against INTEGER and Counter32 against COUNTER. Otherwise the channel will encode or decode differently, so I'll compare the numeric values before switching.

Alarm levels need the same care. The levels move from Normal to None and from WarnAlarmStatus.Alarm to AlarmClass.Alarm, and both are cast to int before SetAlarmLevel sees them. Whatever consumes that int, such as colouring, thresholds or trap forwarding, probably compares against specific numbers. I'll check that AlarmClass.None and AlarmClass.Alarm carry the values the consumers expect. I'll also check that the alarm-mask block's AlarmState uses the same mapping, so centre alarms and masked alarms agree.

A test should build the block and assert that each field has the expected OID and SNMP type: Gauge32 for Temperature, LD Level and PD Level, plus the processing side of 2 and the 1500 timeout. It should then feed alarm lists with each RFCenterAlarms flag set and cleared. It should confirm that each field reports AlarmClass.Alarm or AlarmClass.None, and that the empty or null list leaves the levels untouched.